The tournament sign-up prompt's `RefreshTfareData` uses vague local names (`str`, `objs`) that hide what the values are. Rename them so the code reads clearly, consistent with the matching handler in the other tournament view and the wing-plane list. Behaviour must stay exactly the same.

`RefreshTfareData` builds the prompt text from a format string held in `str`. It casts `message.Body` to `object[]` as `objs`, and reads max players, current players and the countdown from indexes 0, 1 and 2. It then formats them with the diamond cost from `SingletonPtr<ConfigData>.Instance.lanvaza_global.tfare_mode_cost.number`. The names `str` and `objs` say nothing about their role. I'll rename them to `contentFormat` and `body`, which match the target field and the message member. I'm also bringing the sibling view's handler and the wing-plane loop's `tempWingPlaneId` (now `wingPlaneId`) to the same naming.

This is a rename only. The string literal, index order, casts and `string.Format` argument order stay as they are. No null check is added: if `Body` isn't an `object[]`, it still fails the same way as today. Nothing else depends on these locals. A test should confirm that, for a given body array and cost, `content.text` renders the same as before, with current/max in that order and the countdown last.